The delete-all-annotations-and-whiteboards routine has misspellings. Its debug log message reads "DeleteAllAnnotaions", which makes log searches for the operation fail. A local flag is named hasAnotaions, which is awkward to read and grep. Both should be spelled "Annotations", in step with similar spelling cleanups elsewhere in the codebase. Behaviour must not change.

In DeleteAllAnnotationsAndWhiteboards, the code logs "DeleteAllAnnotaions" at debug level. It then gets the active presentation through PptComSafe and collects its slides. Next it works out whether any slide has a shape with HasAnnotationsTag, and whether any slide IsWhiteboardSlide. If neither is true, it shows the "no annotation or whiteboard" alert and returns. The misspelled log string matters most, because anyone filtering logs for "Annotations" will miss this entry. The local hasAnotaions is only a readability problem.

I correct the log text to "DeleteAllAnnotations" and rename the local to hasAnnotations. The rename touches only its declaration and its use in the early-return condition, so the logic stays identical. The local is method-scoped, so no other code depends on its name. The log string is a literal, though, and any log-parsing rules or dashboards that match the old spelling would probably need updating; I should search for it. A test would only confirm that the logged message is spelled correctly. The alert path and slide checks behave as before.